The card object's accessors carry unreadable one-letter names such as p(), M(), g(), J(), W() and Q(), and the error-raising call has an unclear name too. That makes the TransArmor token lookup and the required-field checks in this gateway class hard to read and easy to get wrong, for example mixing up the account number and the track data. The methods should have descriptive names across the project, and behaviour must stay exactly the same: the same checks, the same error codes and messages, and the same token requests.

In this class, the "GetTransArmorToken" branch uses Card.p() to decide what to send. If it is true, it calls RequestTokenDetailed with M(), g(), J() and W(). Otherwise it calls RequestToken with M() and Q(). ValidateRequiredFields uses p() the same way. It throws 593 when IndustryType is 4 and p() is false. It requires g() to be non-empty when p() is true and Q() to be non-empty when it is false. The error messages and the merchant settings getters tell me what these are: g() is the card number, Q() is the magnetic stripe data, J() and W() are the expiry month and year, and M() is the entry data source. The zero-dollar FSA warning goes through RaiseError(599, ...).

The fix is a rename in place and nothing more. Card.p() becomes IsCardPresent(), M() becomes EntryDataSource(), g() becomes AccountNumber(), J() becomes ExpirationMonth(), W() becomes ExpirationYear(), Q() becomes Track1(), and RaiseError becomes OnError. I am not adding wrappers or aliases on top of the old names, because that would keep the unclear methods around. The name IsCardPresent does read oddly next to messages about manually keyed cards. Even so, I keep the condition exactly as it is and only change the name. The D(...) check on IEngineAccess stays as it is for now.

The other gateway classes, the merchant settings getters and setters, ResetState, and the record writers all call the same card methods. They all have to be updated together, or the build breaks. A test should pin down that token requests still pass the same arguments in the same order. It should also confirm that error 593 still comes in each branch with unchanged text, and that the zero-dollar case still raises 599 and clears IsCaptured2.